The tile-rendering script and the touch-input script are full of casts that convert values to the type they probably already have. Examples are tile directions cast to Direction, flags cast to TileFlag, a count cast to int, and vector differences cast to Vector2. This noise makes the code harder to read, probably draws redundant-cast warnings from the IDE, and hides which conversions actually matter. The casts should go wherever they are redundant. Tile naming, rotation, sprite choice and pinch-zoom must behave exactly as they do now.

In the grid-building loop and in the rebuild from a tile list, the code names each GameObject from the tile's Directions, its grid coordinates (i, j in the loop, x, y in the rebuild) and Location. It then takes a Direction from Directions, computes the rotation and picks a sprite from the direction and the tile's Flag. Every use wraps Directions in an explicit Direction cast. The sprite-update handler casts both tci.Directions and tci.Flag before it calls GetTexture. The texture lookup casts direction.Count() to int. Before I drop any of these, I need to confirm that Directions is declared as Direction, Flag as TileFlag, and that Count returns int. If they are, the casts do nothing.

I am removing the casts rather than changing the declared types of the variables or parameters, because the surrounding code already expects these types. The only risk is in the GameObject name. The string concatenation must still print the enum name and not a number. That holds only if Directions really is a Direction, so this is the main thing to verify. The sprite-key logic stays the same: two open sides that are not opposites still map to key 5.

TouchInput follows the same pattern. touchZeroPrevPos and touchOnePrevPos are declared Vector2. touch.position is probably Vector2 as well. So each subtraction already gives a Vector2, and .magnitude works without the cast. A test should check that tile names still contain the direction names, that rotations and sprites are unchanged for every tile shape, and that pinch deltas give the same zoom as before.